The async value-function proxy bindings in the ProtoFlux core nodes still point at the FenrefenEngine namespace. That covers their using directives, their own namespace, the node-browser category path, and every fully qualified reference to the runtime node type. The engine's code lives under FrooxEngine, so these bindings name types that no longer exist under the old name. They also appear under the wrong category in the node browser. I want the seven-input AsyncValueFunctionProxy_005A binding and its siblings to reference FrooxEngine consistently. The binding behaviour must stay exactly the same.

Today this binding class, the seven-input AsyncValueFunctionProxy_005A, imports FenrefenEngine and FenrefenEngine.ProtoFlux. It declares itself in FenrefenEngine.FenrefenEngine.ProtoFlux.CoreNodes and files itself under the category "ProtoFlux/FenrefenEngine/ProtoFlux/CoreNodes". It refers to its runtime node through global::FenrefenEngine.ProtoFlux.CoreNodes.AsyncValueFunctionProxy_005A<...>. That fully qualified name appears in NodeType, in the TypedNodeInstance property type, in the instantiation inside the create method, in the type test in AssociateInstanceInternal, and in the ArgumentException message. The runtime node types are meant to live under FrooxEngine. Every one of those references therefore names the wrong root namespace, and the category string sorts the node under a root that doesn't match the rest of the engine.

The cause is a single wrong root identifier repeated through the file, so the fix is a straight rename of FenrefenEngine to FrooxEngine everywhere it appears. That includes the doubled namespace segment, which becomes FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes. I could consider adding using aliases or dropping the global:: qualifiers and relying on the usings. I'd rather keep the explicit global:: form. The binding namespace itself contains a nested FrooxEngine segment, so an unqualified FrooxEngine.ProtoFlux... could resolve relative to the enclosing namespace instead of the root. The global:: prefix removes that ambiguity, which is probably why it is there in the first place. The doubled segment is odd, but it matches the pattern of the sibling files, so I keep the shape and only change the identifier.

Behaviour must not move. The create path still throws InvalidOperationException with "Node has already been instantiated" when TypedNodeInstance is already set. Otherwise it builds the node, records it in TypedNodeInstance, and returns it cast with `as N`, so a mismatched N yields null while the instance stays recorded. AssociateInstanceInternal still accepts only the exact closed generic type and throws ArgumentException otherwise, leaving the previous instance in place. ClearInstance still nulls the field. The generic constraints, the Arg fields and the Result output are untouched.

Other files need the same edit. The eight-input AsyncValueFunctionProxy_005A shares this class name and differs only in arity. AsyncValueFunctionProxy_005B and AsyncValueFunctionProxy_0059 use the identical pattern, and further proxy files probably do too. I need to cover all of them in one go. A half-renamed set would leave some bindings referencing a namespace that no longer resolves. I should also check any code that matches on the category string or looks these proxies up by namespace-qualified name, since both the category and the binding namespace change.

One edge case is the seven- and eight-input classes sharing a name. After the rename they must still be distinct closed generic types. AssociateInstanceInternal has to keep rejecting the other arity, and the rename doesn't affect that, because only the namespace changes, not the type parameter list. Another concern is the exception message. It embeds the type via typeof, so its text changes to show FrooxEngine, and any test matching the old text would need updating.

A test should pin down several things. NodeType should equal the FrooxEngine runtime node type. A fresh binding's create call should return an instance of that type and record it. A second create without ClearInstance should throw. Associating a node of a different type, such as the eight-input variant, should throw ArgumentException and keep the prior instance. The class's Category attribute should read "ProtoFlux/FrooxEngine/ProtoFlux/CoreNodes". A quick sweep for any remaining "Fenrefen" text across the proxy files is also worth running.